In the language helpers that push a language switch to the direct children of a panel, the loop variable is called `line`. That reads as if the code only handles line items, but it goes over every control in the container. Rename it so the code says what it does, with no change in behaviour.

There are two methods, `SetLanToPanel` taking a `System.Windows.Forms.Panel` and an overload above it. Each one walks `panel.Controls`, checks every element for `ILanguageSupport`, and calls `SetLanguage()` on those that have it. The comment says only direct children are visited. The loop variable `line` is misleading because the loop works on any `System.Windows.Forms.Control`, not a particular row or line type. A reader could guess that the helper is limited to some line-based panel.

I'm renaming it to `ctrl` in both methods and changing nothing else. I'm not taking this chance to use pattern matching or to make the loop recursive. Either would change the style or the behaviour, and the comment makes clear that nested controls are left to translate themselves. The variable is local, so nothing outside these loops is affected. No new test is needed. The existing behaviour, where only direct children that have `ILanguageSupport` get `SetLanguage()`, should still hold.